Cancelling a request through the network agent can stop the wrong request. The id that SendCommand returns, and that WebRequestBase keeps as sid, does not match the key the running request is stored under in taskList. Separately, destroying a duplicate agent clears the live singleton, so later calls find no Instance. Both need fixing so cancellation targets the right request and a rejected duplicate leaves the live agent usable.

Today SendCommand starts DoRequest with the current cid and stores the coroutine in taskList under that cid. It then increments cid and returns the new value, which is one past the stored key. WebRequestBase.DoRequest makes the gap bigger by doing sid++ on the returned value. A cancel using sid therefore names a request that may not exist yet, or a later one. I'll have SendCommand return cid - 1, which is the key it just stored, and remove the increment in WebRequestBase. Fixing only one side would leave the mismatch. Other callers of SendCommand may also adjust the returned id and should be checked. A test should send a command, cancel it with the returned id, and confirm that this request's coroutine is the one stopped and taken out of taskList.

OnDestroy sets Instance to null unconditionally. When a duplicate agent is destroyed, that wipes the reference to the real singleton. Guarding with Instance == this keeps the live one registered. A test should create a duplicate, let it be destroyed, and check that Instance still points at the original.